On the Исполнительная form, the ToolStripButton6 button does nothing when clicked, and changing tabs in TabControl3 no longer snaps back to the tab chosen by VIBORdoc. Both handlers exist, but the controls never call them, so the update and tab-locking behaviour is silently lost.

The class has ToolStripButton6_Click and TabControl3_SelectedIndexChanged with the right signatures, but neither has a Handles clause. Unless something calls AddHandler, the controls never invoke them, so the button is dead and tab changes go unchecked. Whether any designer file or load code wires them with AddHandler still needs a look. The same gap shows up across the Form1 partials, where many Click, CellClick and CheckedChanged handlers lack Handles. I'm adding Handles ToolStripButton6.Click and Handles TabControl3.SelectedIndexChanged here, which keeps the wiring declarative beside each method.

The risk is double invocation. If an AddHandler already hooks either event somewhere, I have to remove it, or the handler would run twice. That would defeat the label-text guard in the update and make the tab-reset logic re-enter unexpectedly. The declarations also need WithEvents, which designer fields normally have, and that should be confirmed. A test should check that one click starts exactly one update, that a second click during the update is ignored by the guard, and that changing tabs returns to index VIBORdoc − 1.